The page listing the first 100 products by sales price builds its UI in code, not in XAML. So its named controls (group buttons and entries, date pickers, search bar, borders, list view) are never declared as members and the page cannot compile. The page should build, and its handlers should reach those controls again.

InitializeComponent builds the whole page in code and sets the title. The class's handlers and its code probably refer to controls by name: HizliErisim, BtnAnaGrup, EntryAnaGrup, BtnAltGrup, EntryAltGrup, Btn_Temizle, PickerBaslama, PickerBitis, BtnGetir, filterText, border4, border9 and listView. With no XAML there is no generated code that declares these fields, so the names resolve to nothing. I could make them locals inside InitializeComponent, but the filter and button logic lives outside that method and needs them too. So I declare them as private fields on the partial class. That matches what the sibling pages SatisMiktarinaGoreEnCokSatilan and PlasiyerSatisveDetayliTahsilat get.

One risk is name clashes. The SatisMiktarinaGoreEnCokSatilan sibling writes Xamarin.Forms.Image and Xamarin.Forms.ListView in full. I write plain Image and ListView, so I still need to check that this file's usings make them unambiguous. The field names also have to match exactly what InitializeComponent assigns and what the other partial reads. A test should construct the page and then check two things: each field is non-null after InitializeComponent, and typing into filterText filters listView without a null reference.